ChangeWriter has drifted from the code around it. It still converts ids with a Guid-to-bytes extension call, while the rest of the data layer, including the read-only path in this class, uses the static helper on `Ids`. It also still passes argument names to the change builder and to the committed-transaction record that those types have since renamed. The class should build again against the current types, with one id-conversion style throughout, and behave exactly as before: same stored bytes, same NULL handling for an absent reverted transaction or phrase, same read-only and baseline semantics.

ChangeWriter turns Guids into blob parameters in many places. These include the device and author ids in the constructor, the transaction id in Revert, the change_txn insert and the change_subject insert, the ChangeBuilder constructor, the lookup of grouped transactions, and the system transaction insert. Almost all of them call an extension method, `txnId.ToBytes()`. The read-only path already calls `Ids.ToBytes(Guid.Empty)`, and the database opener elsewhere uses `Ids.ToBytes(member)`. So the static helper is the form the project has settled on. I convert every remaining call to `Ids.ToBytes(...)` and stop depending on the extension. Whether the extension is still defined anywhere needs a look, but this class should not rely on it either way.

Two call sites need more than a mechanical rewrite. The reverts parameter is currently `(object?)revertsTxnId?.ToBytes() ?? DBNull.Value`, which only works because the extension can be reached through the null-conditional on a `Guid?`. With a static helper I can't chain like that. Instead I pattern-match: `revertsTxnId is { } reverts ? (object)Ids.ToBytes(reverts) : DBNull.Value`. The object cast gives both branches of the conditional a common type. A null revertsTxnId still binds DBNull, and a present one still binds the same 16 bytes. The other site is the phrase parameter in the system transaction insert, `description.Key.Length > 0 ? description.ToJson() : DBNull.Value`, which has no common type between string and DBNull. It goes into a tuple, so I don't want to depend on target typing through the tuple. I cast the JSON branch to object so the conditional has an explicit type. Its value is unchanged.

Next come the renamed arguments. The read-only ChangeBuilder was constructed with `inspect: true`. That flag is now called `readOnly`, which says better what the builder does there: the callback reads through a deferred transaction that is never committed. The CommittedTransaction record's `LogsChanges` flag is now `Reversible`. I still pass `!baseline`, because a baseline transaction logs nothing and so has nothing to revert. This matches the existing rule in Revert that a transaction with no entries is refused. The meaning stays the same and only the names follow the types. Any other constructors of these two types probably need the same rename, so I'll search for `inspect:` and `LogsChanges` across the project.

I considered keeping the extension and adding a nullable overload so the `?.` form would keep working. That would keep two ways of doing one conversion, and this class already mixes them. One static entry point is easier to grep and keeps the byte layout defined in a single place.

Edge cases are few, but they matter for stored data. `Guid.Empty` for the read-only builder stays as it is. `Ids.New()` in the system transaction now goes through `Ids.ToBytes` like everything else. The author id still falls back to `ReadLocalMemberId()`, so a database without a local member still fails in the constructor. I need to make sure `Ids.ToBytes` produces exactly the bytes the extension produced, or existing rows would stop matching lookups by id. That is worth confirming before relying on it.

For tests, I want a round trip. Write a transaction, read change_txn and change_subject back by `Ids.ToBytes(txnId)`, and check that reverts_txn_id is NULL for an ordinary write and holds the original id for a revert. I also want the system transaction to store NULL in description_phrase for a phrase with an empty key and JSON otherwise. Finally, a baseline commit should report a non-reversible result, and Revert on it should still be refused.